In the dice discard animation, the local variable that holds the dice instance's transform is named `transform1`, which says nothing about what it is and reads like a placeholder. It is used in the shrink callback and the arc-movement callback, so the unclear name makes that code harder to follow. Please give it a descriptive name. Animation behaviour must stay exactly the same.

Inside the loop over `diceDiscardList`, the code caches `diceInstance.transform` in a local called `transform1`. Two closures then capture it. The one passed to `InvokeAlternatives.Invoke` reads the start scale after `startScallingDelay` and lerps it to zero. The movement callback lerps position from `startPosition` to `targetPosition` using the eased value `v`, and adds an arc sampled from `discardAnimHeightCurve` at raw `t`. The name `transform1` is the only problem. It hides that this is the dice's transform, and it sits beside `this.transform`, which makes it easy to misread. I'll rename it to `diceTransform` everywhere in that scope.

The rename has to cover every use, including the two closure captures. The local is declared inside the loop body, so each iteration still captures its own variable and nothing changes there. I'll leave the `.transform.position` accesses on it alone. They are redundant, since a Transform's `.transform` is itself, but cleaning them up would go beyond a pure rename. Nothing outside this method refers to the local, so no other code has to change. No new test is needed. A quick play-mode check that dice still shrink and arc to the draw or discard pool is enough.